The inventory move service throws a null reference exception when the warehouse lookup returns nothing, or when the source LPN cannot be found while copying pallet position to the destination LPN. The move should still go through in those cases, not crash the RF move operation.

When building the InvMoveEditDTO, the code reads wh.WH_GID directly, so if the warehouse lookup yields null the whole move fails before anything is written. A warehouse id, whgid, is already in scope, so it is the natural fallback: I use wh?.WH_GID and fall back to whgid. I prefer this to throwing a clearer error because the caller already supplied a usable id. I should probably still check how wh is looked up, and whether whgid can itself be empty, in which case the DTO gets an empty WH_ID.

Later, once the LPN has been set, the code loads newlpn and copies oldlpn.PALLET_POSITION onto it, guarding only newlpn. If oldlpn is null, that copy throws. I extend the guard so the update runs only when both exist. Skipping the update leaves the new LPN's pallet position unchanged, which is acceptable because there is nothing to copy. Tests should cover a null warehouse with whgid set, a missing source LPN with an existing target, and the normal path where both LPNs exist and the pallet position is copied.